The CAN channel configuration form can export a channel's setup to a .ccc file, but it has no way to bring one back in. Users who want to reuse a saved CAN channel setup on another channel or device have to re-enter it by hand. They need an import action that reads a chosen .ccc file, applies its configuration and unit to the open channel, and refreshes the form.

The form already has btnExportar_Click for writing a channel's configuration out. Nothing reads it back, so the import side is what's missing. taldavo.LoadConfigCHFile returns an id, a unit and a config object from a file, and SetConfigCH and SetUnityCH store them for a channel. So the handler can show OpenFileDialog1 filtered to *.ccc, load the file into a valbezaBConfig.CHCANBus, and report an error through Msg if loading fails. On success it assigns the result to GinfoCAN and writes the config and unit to the channel.

The id read from the file is the exporting channel's id. I overwrite GinfoCAN.ch_id with lblId.Text so the data lands on the channel being edited rather than the source one. After storing, I call UpdateCANSubStatus, set faltaGuardar so the user is warned about unsaved changes, and rerun frm_Load rather than filling the controls a second way. Cancelling the dialog must change nothing. The button's Handles clause still needs checking in the designer. A test should import a file exported from a different channel and confirm that the current channel's id, unit and grid reflect it. A second test should confirm that an unreadable file leaves the channel untouched.